After the proxy object is reloaded from new data, reading its Component (and probably its Station) still returns the instance cached from the previous load, even when the underlying component or station OID has changed. Reads after a reload should reflect the newly loaded references, not stale ones.

The Component getter fetches the component only when _fieldComponent is null and _fieldComponentId.IsLoaded, then caches it. The comment even admits that the cached instance is returned after another load resets the coupler. In the load routine I call SetOID on _fieldComponentId and _fieldStationId with the new Component_Long and Station_Long values, but _fieldComponent and _fieldStation are never cleared. So after a second load the ID couplers point at new OIDs while the getters return objects resolved from the old ones.

The fix is to set _fieldComponent and _fieldStation to null right after the SetOID calls. The next read then fetches again through the existing lazy path. I prefer this to comparing cached OIDs inside each getter because the load is the one place where the IDs change. I'm assuming _fieldStation follows the same lazy pattern, which I still need to check. I also update the comment to say the cache lasts only until another load. A test should load twice with different component and station OIDs and assert that each property then returns the second object. A reload with an unset component OID should yield no stale component.